In the Rage card game, the master activates the next player in several places: after the deal for choosing tricks, after each trick choice, when moving to card play, when a player must choose a suit, and after a card is thrown. None of these calls use the optional fourth flag of `CGManager.ActivatePlayer`, so turn handoffs in Rage miss the behaviour that flag turns on. Every player activation in Rage should use that flag, so that turns hand over consistently across the whole round instead of relying on the default.

Right now every `CGManager.ActivatePlayer` call in this game passes only three arguments: the player, the action constant (`PLAYER_ACTION_CHOOSE_TRICKS`, `PLAYER_ACTION_THROW_CARD` or `PLAYER_ACTION_CHOOSE_SUIT`) and `DEFAULT_ACTION_TIME`. The manager already accepts a fourth boolean, and since no other code needs to change, it probably has a default that these calls fall back on. That default is what I want to override. I still need to read `CGManager` to confirm exactly what the flag does before relying on it, rather than assuming its effect.

The fix is to pass `true` at each activation site: after the deal, where the master activates the player after the dealer; in the trick-choice handler, where the next action is either choose tricks or throw card; in the later place that picks between those two actions; in the branch where a player has no suit to follow and must choose one; and after a thrown card, where the next player is told to throw. I could instead flip the default inside `CGManager`, but that would change behaviour for every game that shares the manager. Fixing the calls keeps the change limited to Rage. I should also search the file for any other `ActivatePlayer` call so that no path is left on the old behaviour, because one missed call would make a single kind of turn behave differently from the rest.

The edge cases are the branches that do not activate anyone, such as the `else` paths beside these calls. They should stay untouched. A test should drive a round as master and check that the activation for each action (choose tricks, choose suit, throw card) goes out with the flag set, including the suit-choice case where `suitToFollow` is empty.